The loop that puts each slider in this task panel off its mark is hard to follow. Its working variables have meaningless names (`item`, `num`, `num2`), so a reader has to trace every branch to see that one value is how far the slider should move and the other is a running step counter. The comments name `num` too, which keeps the confusion going. I want the loop variables and the comments to say plainly what they mean, so the randomising logic can be reviewed and changed safely. The panel's behaviour must not change at all.

Right now the method sets the sliders' start values, with indexes 2 and 3 at 150. It assigns a new empty list to `sliderValueAtRandom` and then walks `sliders` with a foreach whose loop variable is `item`. For each slider it picks a whole number `num` as `(int)(Random.value * 20f)`, keeps a float `num2` starting at 0 and records the slider's current value in the list. It then runs one of four loops that step up or down from the rounded value. It steps up when `RoundToInt(value) - 10 < 0`, steps down when `RoundToInt(value) + 10 > 300`, and otherwise flips a coin on `Random.value > 0.5f`. Each loop assigns the index to the slider only while `num2 < num`, and `num2` goes up by one each pass. The logic works, but nothing in the names says that `num` is the intended shift and `num2` counts steps, and the comments repeat the opaque name.

The fix is a pure rename. `item` becomes `slider`, `num` becomes `shiftSteps` and `num2` becomes `stepCount`, and the two comment lines that mention `num` now use `shiftSteps`. I'm leaving the loop indices `i`, `j`, `k`, `l` alone. They are short-lived counters and read fine. I'm also not folding the four near-identical loops into a helper, although the repetition invites it. Doing that would mix a structural change into what should be a change a reviewer can verify by name alone. Every condition, bound, cast and `+= 1f` stays exactly as it is, including the float type of the counter and the `(float)` cast in the comparison.

The main risk in a rename like this is a name clash. I still need to check that the class has no field or property already called `slider`, `shiftSteps` or `stepCount`. A local `slider` would shadow it quietly, so any use inside the loop would point somewhere new. I also need to make sure every `item` reference inside the foreach is replaced, including the ones in the loop bounds that re-read `slider.value` on each iteration. A missed one would not compile, which at least makes it easy to spot. No other file needs to change, since these are all locals.

To test this, I'd seed `Random` with a fixed state and run the method before and after. The final values of all sliders and the contents of `sliderValueAtRandom` should match exactly. The list should still hold the values from before the shift, in slider order. It is worth covering a seed that lands in the coin-flip branch in each direction, since sliders 2 and 3 start at 150 and fall into that branch.